The storage id types have been reworked: their `With` methods now take a uniform `name` argument, a message id is rebuilt from its bundle rather than a step, and message info no longer carries a scheme. The file-storage visitor that migrates a drawer to a new scheme still uses the old shapes and no longer builds. It must keep rewriting drawer, manifest and message ids correctly.

When the drawer's `Info.Scheme` differs from the target scheme, this visitor computes a new drawer id. Today it clears the id's scheme and sets a `shortName` taken from `this.scheme.GetName(drawer.Id.Kind)`. With the reworked ids, a drawer id is just its kind plus a folder name, so I pass that name as `name` and drop the scheme argument. The `newDrawerId != drawer.Id` check still decides whether anything gets rewritten. Further down, the manifest id is rebuilt under `newCaseId`, and the old `manifestName: null` becomes `name: null`. I expect null still means the new scheme's default manifest name, though that needs a check.

For messages, the parent is now the bundle, so I pass `this.newStepId` as `bundleId`. The step naming of that field is left as it is for now. `MessageInfo.With` no longer has a scheme to reset, so that argument goes. The same edits apply to the sibling visitors that rename a case, move a case and upgrade a manifest. A test should migrate a drawer to another scheme and check two things: the folder name now comes from `GetName`, and the nested manifest and message ids point to the rewritten case and bundle.